The questionnaire workflow has one acceptance step, so it cannot tell apart forms accepted by HR from forms whose definition needs no acceptance at all. Those forms need their own step, so that a separate workflow (for example, a notification mail) can react to them. One accepted form must never trigger both. The step names should also match the status wording, and existing stored step values must keep working.

Today KrokiKwestWorkflow has explicit values 0, 1, 2, 4, 5, 6 and 7, with nothing at 3. The comment warns against renumbering, which tells me the numbers are stored. I don't want to reuse Akceptacja = 2 for both kinds of acceptance, and I can't shift any existing value. So I put the new step in the free slot 3, with its own caption, and rewrite the comments: the class one no longer mentions the gap, and the note that sat on the gap now describes the new member. While I'm in the enum I rename Brak, Akceptacja, Odrzucenie and Anulowanie to NieDotyczy, Zaakceptowane, Odrzucone and Anulowane. Their numbers stay the same, and so do their captions.

The renames break every reference by name. The workflow condition switch has to move to the new names, and its Zaakceptowane branch has to skip definitions where KwestionariuszeBezAkceptacji is set, leaving those to the new step. The StatusKwestionariusza renames go along with this. Anything that stores steps by name rather than by number still needs a look. A test should pin all eight numeric values. It should also check that an accepted form with a no-acceptance definition fires only the new step, and that any other accepted form fires only Zaakceptowane.